The bid-now test still expects a too-low amount to bring up a warning without being sent. The screens now refuse a too-low amount outright, so this case no longer fits the test. Rename the test and trim its cases to what the input actually warns about, so the test stays accurate.

BidNow_WarnsOfATooLowTooHighOrOffStepAmount_WithoutSendingIt signs in and picks a lot with a buy-now price. It then loops over amount and warning pairs and expects each to warn without sending. One pair is start minus step with BidTooLowWarningText. Since a too-low amount is now refused on the screens before any warning appears, that pair checks something the input no longer does. I drop it and keep the buy-now case (BidTooHighWarningText) and the half-step case (InvalidBidWarningText).

I rename the test to BidNow_WarnsOfATooHighOrOffStepAmount_WithoutSendingIt and note in the summary that the too-low amount is handled on the screens. I considered keeping the too-low pair with some other expected outcome, but it would not fit a loop built on "warns and goes nowhere". The refusal probably deserves its own test, or may already have one elsewhere; that still needs a look. The loop body stays as it is.